Scene names and PlayerPrefs keys are typed as raw string literals throughout the client. Examples are "LoginScene", "AwakeScene", "CGame.LoginSession" and "CGame.LoginName" in the server connection handler, and similar ones in the lobby, room list, preload and settings scripts. A typo in any copy fails quietly at runtime: the wrong scene loads, or a preference reads back empty. Renaming a scene or key also means hunting down every occurrence. Each of these names should have one authoritative definition that all call sites share, and behavior should not change.

In ServerConnection, several places hard-code names. On a non-manual disconnect, the code compares the active scene's name against "LoginScene" and loads "LoginScene" if it isn't already there. OnLogout reads the session from PlayerPrefs under "CGame.LoginSession". The logout response handler clears "CGame.LoginSession" and "CGame.LoginName", then loads "LoginScene" through SceneManager. The ping-pong timeout coroutine loads "AwakeScene". The same literals recur in other scripts, so a rename or misspelling can drift between files.

Timeout values and extension error-code keys already go through ConstantData. I'll follow that pattern. PlayerPrefs keys like KEY_LOGIN_SESSION, KEY_LOGIN_NAME and KEY_MUSIC go into ConstantData. Scene names like SCENE_LOGIN, SCENE_AWAKE, SCENE_LOBBY, SCENE_LIST_ROOM and SCENE_GAME_SHANKOEMEE go on LocalDataManager as static constants, alongside other app-wide state that scenes already consult. In the same sweep I'll point the other scripts (lobby, room list, preload, settings, profile, invite, loading) at those constants. LoadingScript's hard-coded 30 becomes ConstantData.TIMEOUT. That is only equivalent if TIMEOUT is 30, so I need to check its value.

The main risk is a value mismatch. Each constant's string must equal the old literal exactly, including the "CGame." prefix on preference keys. Otherwise existing saved sessions and music settings become unreadable after an update, and scene loads fail at runtime. The scene names also need to match the Build Settings entries. I'll leave the logout signature string and the SceneLoader/SceneManager split as they are. A useful test asserts each constant's value against the previous literal, and checks that every SCENE_ value is present in the build scene list.